The About dialog in DiWärme shows the version twice: the first line already carries the main window's title, which includes name and version, and a separate line below adds "Version" plus the product version again. That is redundant, and the two can differ. The dialog should show the version only once, as the main window title shows it.

In the load handler, FormAbout sets labelProgramm to Owner.Text when an owner exists. The comment there says Form1 builds that title from name and version. Right after that, labelVersion gets "Version " plus Application.ProductVersion. So the version appears twice, and it can come from two sources that may not match. I keep the owner's title, because that is how the main window presents itself. I drop the separate label rather than changing it to match, since a second copy adds nothing. One edge case: with no owner, labelProgramm keeps its designer text and no version shows. That probably only matters if the dialog is ever opened without an owner, which still needs a look.

Removing labelVersion also touches the designer file. The field, its construction and its Controls.Add go. labelStand moves up to labelVersion's old position (y 84), the OK button moves up by 20 pixels, the client height drops from 172 to 152, and the tab indices close the gap. The class summary should say that the version now sits in the program name line. A manual check should confirm that the dialog shows the owner's title, one Stammdatenstand line and no second version line.